The leading-CRLF handling in the SWIFT field writer checks the field type twice across two branches. That makes it hard to see that sequences never trigger a line break. I'd like it restructured to read clearly, with output staying exactly the same.

Right now the writer tests `m_fNoLeadingCRLF && FieldType != SwiftFieldType.Sequence` to clear the flag. An `else if` then repeats the `!= Sequence` test before calling `m_aTextWriter.WriteLine()`. The logic is correct but spread out. A reader has to work through the `else` to see that sequences fall through both branches, which fits the comment that a sequence leaves CRLF handling to its own fields. I want one outer guard on the field type, with the flag-or-newline decision nested inside it. That puts the sequence exemption up front and drops the repeated test.

Behaviour must not change. For a sequence, neither the flag nor the writer is touched. For any other field, the first one with `m_fNoLeadingCRLF` set only clears the flag, and every later one writes a newline. The later end-of-text check is unaffected. A test should write a message containing a leading sequence with `NoLeadingCRLF` on and off, and compare the output to what it is today.